The spin-timer field in DataManager is named SPinTImeStop, with erratic capitalisation that breaks the class's camelCase convention and is easy to mistype. It mirrors the "Spinstatus" preference and blocks a second spin grant once the timer has paid out. Give it a clear, conventionally cased name so the spin logic reads plainly. Behaviour and saved PlayerPrefs data must stay exactly as they are.

DataManager keeps a private int, SPinTImeStop. Start loads it from the "Spinstatus" PlayerPrefs key. While it is 0, the update path checks the spin timer. When the timer pays out, the code increments "spin", shows "WIN", sets the field to 1 and writes it back to "Spinstatus". The field's only problem is its name, whose random capitals make the flag hard to read next to finalTime and petrolTimeStop. I'm renaming it to spinTimeStop, which matches petrolTimeStop and the lowercase style of the nearby fields.

This is purely a rename within the class. I leave the "Spinstatus" key string alone, since changing it would lose every existing player's stored state. The field is private, so other scripts can't reference it, though I'll still grep the project to be sure. TrafficGenerator has already had the same cleanup, where powerStatus1..3, nop and AssitNop got descriptive names. No new test is needed. A compile and a quick check that the spin grant still fires once and then stays blocked is enough.